Homing missiles misbehave when an enemy inside their detection range is destroyed. The missile can keep chasing a target that no longer exists instead of steering to an enemy still in range. Also, missiles and grenades whose death particle is unset never get destroyed. Both should work reliably.

The homing projectile keeps an `enemies` list that is filled on trigger enter and emptied on trigger exit. An enemy that is destroyed while it is inside the trigger never sends an exit, so a dead reference stays in the list. `Update` checks `enemies.Count == 0` to decide whether to drift along `player.transform.forward`, and a stale entry makes that check fail. Steering then probably acts on a destroyed object. I will prune null entries, which Unity's overloaded equality reports for destroyed objects, at the top of `Update` before the count check. Doing it there is simpler than asking every enemy to notify projectiles when it dies.

Separately, the death routine calls `Destroy(this.gameObject)` only inside the `deathParticle != null` branch. A projectile with no particle set therefore outlives its impact. I am moving the destroy outside the branch here and in `GrenadeProjectile`. A test should spawn an enemy in range, add a second one, destroy the first, and assert the missile steers to the survivor and explodes near it.